When the tree is rebuilt with a caller-supplied root item, that root item loses its header, data context and bindings, because the cleanup detaches every node, including the root. Separately, dragging something from outside the tree onto one of its items can throw, since the drop check assumes the source came from this tree. The root item should stay intact across rebuilds, and drags from elsewhere should be rejected quietly.

Before dropping items, the rebuild path calls DisposeTreeViewItems on Tree, so handlers and bindings are detached from every node under it. When the caller supplied RootNodeTreeViewItem and it sits in Tree.Items, that root is wiped too, even though the caller owns it and expects it to keep working. I want to dispose only the root's children in that case, and dispose the whole Tree otherwise. I check Tree.Items.Contains, not just a non-null RootNodeTreeViewItem, because the root may be set but not yet placed in the tree, and then the old full cleanup still applies. The loop over Tree.Items that follows stays as it is.

In CheckDropTarget, sourceItem.Parent is read with no null check. A drag that starts outside this tree probably gives no source TreeViewItem, which leads to a NullReferenceException. I short-circuit so a null source returns false. Tests should confirm that the root keeps its header and bindings after a rebuild, and that dropping data from outside the tree is refused without an exception.